When the conversion service reports its capability and leaves out a limit for one document family (for example no PowerPoint or PDF size or page limit), building the convert capability fails. The whole capability lookup then falls into the error path, even though the overall limits and the other families are fine. Missing per-family limits should be treated as zero so the capability still loads. A non-numeric value should still fail, and so should a missing overall limit (max size, max page, searchable-PDF max page). This way a partial response from the service no longer blocks conversion entirely.

Right now CreateConvertCapability runs int.Parse on every field of cpCapability: the overall maxSize and maxPage, the eight per-family size and page limits for word, excel, powerpoint and pdf, and searchpdfMaxPage. int.Parse throws on a null string, so if the service omits any family limit the whole object construction throws. The calling method's comment says exactly this: a null or non-numeric value throws, even for a family left out of the supported types, and ends up in the catch. That means one absent family field throws away an otherwise usable capability.

The need is narrow. I only want absent family limits to be tolerated. I'll add a small private static helper that returns default(int) when the value is null and otherwise calls int.Parse, then use it for the eight family fields only. maxSize, maxPage and searchpdfMaxPage keep plain int.Parse, so a missing overall limit still throws as it does today. I'm deliberately not switching to int.TryParse. That would quietly turn garbage values like "abc" into 0, and I'd rather a malformed response still surface through the catch. An empty string is not null, so it still throws. That seems right, because an empty value is malformed, not omitted. One thing I can't settle here: whether callers read 0 as "no limit" or "nothing allowed". That meaning lives in the code that consumes these fields, and it still needs a look. I'll also update the comment in the calling method so it describes the new split.

Tests should pin down four cases. A capability with all family fields null builds, and those limits come out as 0. A non-numeric family value still makes the lookup fail. A null maxSize, maxPage or searchpdfMaxPage still fails. Valid numbers parse through unchanged.